The connection details form no longer builds against the current application framework. Every free-text box on it (name, connection type, outstation, init string, telephone, host, client system title, local address, server address and secondary station address) declares its data type with a value the framework's text-box data-type enumeration no longer uses for plain text. The framework calls that kind `Text`. These fields should be declared as plain text under the framework's current naming so the project compiles and the form opens in the designer again. Nothing about how the fields look, validate or behave should change.

Each custom text box in this form's InitializeComponent sets DataType to TELLERA.AppFwk.ENTTBDataType.String. That covers txtName, txtConnectionType, txtOutstation, txtInitString, txtTelephone, txtHost, txtClientSystemTitle, txtLocalAddress, txtServerAddress and txtSecondaryStationAddress. These are all free-text fields. Nothing numeric is entered in them, even though each one also carries DecimalPlaces = 2, which is probably just the control's default written out by the designer.

The cause is in the framework, not in this form. The framework's plain-text member of ENTTBDataType is named Text, and the form still uses the older name String. Other framework enums are being brought into line at the same point. The backup-settings form, which has txtMainDatabase and txtBackupFolder, needs the same DataType fix. Its close handler also has to move from ENSaveChanges.ok and ENSaveChanges.error to Save and Cancel. Until every caller uses the current names the project does not build. The Windows Forms designer also cannot load a form whose generated code refers to a member it cannot resolve.

There are two ways to fix this. I could add a String alias back into ENTTBDataType so the old designer code keeps compiling, or I could update the callers. I am updating the callers. An alias would keep two names for one meaning, and `String` reads badly next to System.String in the generated code. The designer would also keep writing whichever name it resolves first, so the confusion would never go away. Reopening the form in the designer to regenerate the code is not possible either, because the designer will not load it in its current state. So I am editing the generated InitializeComponent by hand. It is a one-token change per control, and I am leaving the `// txtName`-style comment blocks and the property order as they are so a later designer save produces no churn.

Edge cases matter here because I must change only the DataType line on each control. txtClientSystemTitle and txtSecondaryStationAddress have AllowBlank = false and CharacterCasing = Upper. Both settings stay as they are, so those two fields must still reject blank input and still force upper case. The other eight keep AllowBlank = true. ErrorIndicator stays null on all of them, and Location and DecimalPlaces are untouched. I also need to confirm that Text in the framework has the same validation semantics the old name had. Probably it does, since this is a rename, but I should check that Text is not a stricter kind that would reject characters such as the punctuation in an init string or a host address.

Beyond the two forms above, I should search the whole solution for any remaining ENTTBDataType.String, ENSaveChanges.ok or ENSaveChanges.error references, including in designer files that are rarely opened. A single missed occurrence leaves the build broken. Any code that switches on the data type at run time probably needs the same check too.

For verification, the solution should compile cleanly, and each affected form should open in the designer without errors. At run time I want to confirm five things. Each connection field accepts and round-trips ordinary text, including an empty value where AllowBlank is true. The client system title and secondary station address refuse a blank value. Lower-case typing in those two fields is upper-cased. Closing the backup-settings form with unsaved changes still saves on the save answer and stays open on the cancel answer.